The communication thread keeps its own private number for the heartbeat message it posts to the main window, so the sender and the window's handler can silently drift apart. The heartbeat's message number should come from one shared definition that both sides use.

Right now the worker loop in CommThread checks whether `heartbeat` has run longer than 500 ms. If so, it posts MSG_UPDATE_CYCLE (0x405) to Globals.MainformHandle, with WParam 0 while IsConnected and 1 otherwise, and restarts the stopwatch. That constant is private to CommThread. The main window has to recognise the same number in its message handling, so it probably repeats the literal somewhere. Another user-range message could also end up on 0x405 without anyone noticing.

I could widen the constant's visibility on CommThread. But the window handle already lives in Globals, so the message identifiers belong there too. I'll drop the local constant and post the shared Globals heartbeat constant instead. I'll keep the WParam meaning as an inline comment at the call.

What still needs checking is the value of the Globals entry. It must match what the main window handles, probably 0x405, and it must not collide with the other messages defined beside it. The main window's handler should then switch to that same constant.

A test should confirm that the window still gets the heartbeat about every 500 ms. It should also confirm that WParam flips between 0 and 1 as the connection drops and comes back.